The waiting overlay sometimes stays on screen after a server reply arrives. This happens with the model contest round list, last week's magazine ranking, redeem codes and study replies, most often when the server refuses the request or when the matching window isn't open. That leaves the game blocked. Every reply should clear the overlay, whatever its outcome.

Callers show the waiting overlay before they send a request. One example is the daily task item, which calls showWaiting before RequestModelRoundList, and its comment says the reply handler is expected to close it. In this file the round list handler and LastWeekMagazine never call SchLoveUIWinCetdowMgr.hideWaiting. So the overlay stays up if nothing else in those paths closes it, and that needs a look. The study handlers hide it only when the status is OK and the study window exists. Failures and the no-window case leave it stuck. The redeem code handler never hides it at all.

The fix I prefer is to call hideWaiting once, right after the packet is cast and before any errorCode branching. I don't want to add it to each success branch, because every early exit is where the overlay leaks. Hiding the overlay when it isn't showing is probably harmless.

The study handlers should drop their conditional hide, and their comments need updating to match. The tests should check that the overlay is gone after a refused study, after a refused redeem, and after the round list reply triggered from the dormitory activity button.